The Gantt helper code that maps row IDs to activities, pushes timeline updates, handles row selection and toggles built-in filters no longer builds. The Gantt types now live in the `Da` namespace with readable member names, and this code still reaches them through the old namespaces and opaque members such as `dna`, `dnf` and `dog`. It should build against the current types and be readable, with no change in behaviour: the same row mapping, the same selection results and the same setting key saved for each filter, including the driving-path filters.

Today this file talks to the Gantt model through members whose names say nothing. Row IDs are resolved through `wbsUnificationTree.dnf.rawArrayUnsafe`. A node's activity comes from `n.dna` and its WBS node from `n.dmz`. The view state exposes `dog`, `doh` through `dol`, `dom`, `dov` and similar fields, and the sort options use `dnq` through `dnv`. The `ActivityOrWbsNode` now in `Da.Gantt` exposes `actId` and `wbsNode`, and `BuiltInActivityFilter.Tags` now names the first three cases `DrivingPath`, `DrivingPathFromPeriod` and `DrivingPathFromAllPeriods`. The old names therefore no longer resolve. The imports for `Gantt`, `GanttReader`, `Simulation` and `Da.Arrows.Core` also point at the wrong places.

I want to fix this by renaming, not by adding shims. I could add aliases that keep the opaque names alive, but that would keep the code unreadable. So I am switching the types that now hold these members to `using static Da.Arrows.Core` and `using static Da.Simulation`. I am dropping `System.Windows`, `System.Windows.Controls`, `Newtonsoft.Json.Linq`, `Drarotro.Core` and the `Gantt`/`GanttReader` imports, which this file probably no longer needs; a build will confirm that. The three static properties `orderedSortFields`, `updateGanttMergeQueue` and `updateGanttBorrowedBuffers` keep their public names and types but read from `Internal.Gantt`. I still need to check that `DefaultSortFields`, `CriticalIntervalQueue` and `TrackedObjects` there are the same instances `GanttReader` used to return, not copies. Otherwise the merge queue and borrowed-buffer set would stop being shared.

The riskiest part is the positional `GanttViewState` constructor calls in `selectRow` and `setFilterIsActive`. The call sites pass the existing fields through by position. I have to map each opaque name to the right readable one: `doe` to `lockFilterSortGroup`, `dof` to `filterGroupSortOptions`, `dom` to `wbsActivityUnificationTree`, `dov` to `selectedRow`, `dox` to `selectedActivitySubView`, `doz` to `laneShadingProfiles`, and so on. The argument order must stay as it is. If I swap two members of the same type, such as the two table managers or the two show flags, the code compiles but behaves wrongly. `FilterGroupSortOptions` is the same: `dnv` becomes `activeFilters`, and the first five constructor arguments must stay in order as sort field, ascending, group by WBS, enable filtering and must match all.

Edge cases stay as they are. `int.MinValue` in `actId` still marks a WBS node row, which maps to ValueNone and selects the node instead of an activity. Re-selecting the current row still returns early. The filter switch must map the renamed driving-path tags to the same three setting keys they used before; any tag without its own case still falls through to the complete-filter key. The unqualified `ValueOption.Map` call probably becomes ambiguous or binds to the wrong type once the static imports are in place, so I am writing it as `Microsoft.FSharp.Core.ValueOption.Map`. The identity map it applies does not change.

Beyond this file, every other caller that still uses the opaque view-state or row names will need the same renames. I still need to search the project for them, and also for the old `Critical*` tag names. `TimelineModule.convertToSimPtr` now takes `partitioned.simulated.simulations` in place of `fpw.fpr`. I should check that this is the same simulations array, since the repository and each view component are all updated from that one pointer.

Tests should pin down several things. Row-to-activity mapping must give ValueNone for WBS node rows and the activity ID otherwise, and the reverse lookup must find a row with or without a WBS node ID. After `selectRow`, every view-state field except the selected row, activity and WBS node must equal the input. `setFilterIsActive` must keep every sort option except the active filter set and must save under the expected key for each filter tag.